The terminal misbehaves when a command is entered while an earlier answer, such as help's, is still being typed out. The new command's output and the unfinished answer get mixed up. Running clear during the typing does not leave a clean screen and can produce errors. Each answer should stay intact, and clear should stop pending output and leave only the input line.

Today, TerminalCommands.ExecuteBasic reuses one static responses list and empties it with Clear() on every call. The terminal then probably types that list out over several frames, so the typing still holds a reference to the same list. If I enter a second command mid-typing, the list is emptied and refilled under it, and the first answer gets lost or mixed with the new one. The fix is to give each call a fresh List<string> rather than adding locking or copying on the consumer side. The old list then belongs only to the typing routine that holds it. While there, I notice the empty-input check is wrong: Split() on "" returns one empty element, so args.Length == 0 never fires. Checking string.IsNullOrWhiteSpace(input) catches blank input properly.

For clear, TerminalManager.clearScreen destroys the message children, but a running typing coroutine probably keeps writing into them. So clearScreen needs StopAllCoroutines() first. In the tests, I drop the 100-frame wait and run hello while help is still typing. I expect hello's reply as a separate line before help's list finishes last. For clear, I start help, clear after one frame, and assert that only the prompt remains and that nothing is written to Console.Error.